Pressing back on the seven-day sign-in panel, and on the other panels that use the shared uiPanels stack, can drop the wrong entry. When the same panel type also sits lower in the stack, the wrong panel reopens and the stack gets out of step. Back should always pop the top entry.

The back handler closes the panel at the last index of uiPanels and then calls List.Remove with that same value. Remove deletes the first equal element, not the last. If the same EnumUIType also appears lower in the list, the lower copy goes and the top one stays. The handler then reopens whatever is still at the last index. That is the panel that was just closed, not the one beneath. Removing by index with RemoveAt(Count - 1) pops exactly the top and leaves duplicates lower down alone.

The same close, pop and reopen pattern appears in several panels, so each one needs the same fix. The Roleupgrade comment that describes the Remove quirk no longer applies and should go. The handler here still needs at least two entries, because it reopens the new top by index. A test should put a duplicate type in the stack, press back, and check both the remaining list and which panel is open.